The start camera script schedules its work through methods named `Newdelay` and `myFun`. These names say nothing about what the methods do. Readers have to trace the code to learn that one starts the fly-in and the other restores the UI controls. The names should state their purpose.

In `Start`, the camera calls `Newdelay` after 0.2 s. That method finds `CamStartRef`, starts a 30 s iTween move toward its first child, schedules `myFun` for 4 s later, and hides `RBike.obj.UiControls`. `myFun` turns the controls back on. The behaviour is fine. The trouble is that the names are opaque, and the rest of the project is getting the same clean-up of unclear identifiers. I'll rename them to `StartFlyIn` and `ShowControls`, and I'll fix the comment that mentions `myFun` so it matches.

Because `Invoke` looks methods up by string, each string literal has to change in step with its method. Otherwise the call fails at runtime and the method never runs. I could switch to `nameof` to catch this at compile time, but that is a wider change than a rename needs. Before renaming, I should probably search the project for any other `Invoke`, `SendMessage`, or animation event that uses these names. A quick play test should confirm two things: the fly-in still starts, and the controls come back after 4 s.